When the selected profile signs in with a certificate but no certificate has been chosen yet, changing a setting such as auto-start probably fails with a null reference. The setting should simply be saved, and a status-provider test should cover it.

When settings change and pin caching is off, the settings handler casts the selected profile's IdentityProvider to CertificateProvider and calls RemoveCertificatePin on its SecureCertificate. The cast is null-guarded, but SecureCertificate is not. A CertificateProvider created without a certificate, as "certs" is before the user picks one, therefore probably throws before SendCurrentState runs. A settings change like SetAutoStart(false) would then never reach the UI. Not applying the setting at all is unwanted. An empty certificate has no cached pin, so there is nothing to remove.

I add a null-conditional on SecureCertificate rather than a guard in the caller, because "no certificate yet" is a normal state. In the status-provider test, the selected dead profile already exists. I give it a bare CertificateProvider, call SetAutoStart(false) and assert that _settings.AutoStart is false. Whether PinCaching is off in that test's settings, so that the pin-removal branch actually runs, still needs a look.